When an AI body with no current target takes damage, the damage handler dereferences the missing target's position and throws a null reference instead of reacting. Getting hit while idle should be handled cleanly, ideally making the AI more inclined to turn on whoever attacked it.

ai_takeDamage starts chance at 10, takes off 2 when ai_NeedNewTarget is over 50, and takes off another 2 when the attacker is closer to plTrans than currentTarget is. That distance check reads currentTarget.transform.position unconditionally, and the comment even admits currentTarget must be set. An AI that hasn't acquired anyone yet, or whose target has been cleared, crashes on the first hit. I could return early when there is no target, but that throws away the switching logic exactly when it matters most. Instead I'll short-circuit: if currentTarget is null, treat the attacker as the closer option and apply the same reduction of 2. The || order keeps the distance call from ever running with a null target.

The comment needs updating to describe the no-target case rather than the old precondition. The rest of the method after this block probably reads currentTarget too, so that still needs a look. A test should damage a body with currentTarget null and confirm no exception and that chance drops as it would for a closer attacker.